When a level is won with three stars, the win-over callback in the star-to-cup animation fires at 1.5 s. The trophy is still shrinking into place at that point. The callback should wait until the cup animation finishes too. For three stars that is 1.7 s, so the next screen no longer cuts the trophy off.

In StartAnim, each star adds to delayShowWinOverTime. When the cup is shown, a DOVirtual.DelayedCall runs at that accumulated delay and activates cupRoot. It scales the trophy down from 100 times its size over showCupAnim. The += showCupAnim sits inside that delayed lambda, but the final DelayedCall that invokes _callBack reads delayShowWinOverTime synchronously. That read happens before the lambda ever runs, so the cup time never counts toward the callback delay. The existing comment even notes this.

The fix is to move the addition out of the lambda and place it right after scheduling the cup's delayed call, still inside the cup branch. The cup still starts at the star total, and the callback then waits the extra showCupAnim. Zero stars still fires immediately. One star stays at 0.5 s in the test, probably because the cup branch is not reached there, though I should confirm that condition. I need to update the doc comment and the inline comment. The test should expect 1.7 s for three stars, which means showCupAnim is 0.2 there, and keep 0 and 0.5 for the other cases.